The Duo command waits for the lock's first reply and then completes, but it hands back only a completion signal, so the caller never gets what the lock answered. Callers need that reply text to act on it, so the command should give back the received text.

Right now Execute in this Duo command returns an IObservable of System.Reactive.Unit. In the receive handler it logs the incoming text and calls OnCompleted on the first reply, whatever that reply says. The text is stored nowhere the subscriber can reach, and the Message property only has a private setter. So the information the lock sends is lost to the caller. I could store the reply in Message and keep Unit, but that makes callers read shared mutable state after completion. Emitting the text as the value is cleaner, so I change the observable type to string and call OnNext(text) just before OnCompleted.

The error path near the top of Create, after which execution carries on to the peripheral check and queueing, keeps its current behaviour. Every caller that subscribes expecting Unit probably needs adjusting, and so does any interface this command implements that fixes the return type. The two Abstractions using directives also go. A test should pin down that the first reply comes out as exactly one value, followed by completion.